In the hint-bounce code for the "hint" and "boxhint" objects, a throwaway local named `vale` holds the lifted y position. It is used only once, on the next line, and the odd name makes the bounce harder to read. Inline it so the code is tidier. Behaviour must stay exactly the same: lift by one unit, then tween back.

Both hint routines do the same thing. They read the object's current local y into `old`, then compute `vale` as `old + 1f`. Next they set the object's localPosition to a new Vector2 made from the current x and `vale`, and start an iTween.MoveTo that goes back to `old` over 1 second. The comment says that with `old` at 2 the object jumps to 3 and settles back to 2. `vale` is read only once, right after it is assigned. Its name is unclear and it adds a line that carries no meaning, so I'll put `old +1f` straight into the Vector2 constructor in both places.

I'm only removing the temporary. I'm not pulling the repeated GameObject.Find calls into a cached reference. That would be a sensible cleanup, but it is a separate change, and Find could behave differently if several objects share a name. The float arithmetic and the order of evaluation don't change, so the end position and the tween target stay the same. No other code is affected. A test would check that each hint object ends at its starting y after the bounce, and that it sits one unit higher right before the tween starts.